The parameter tests lean on shortcuts in `parametro`: one helper writes a value and another reads the end-consumer customer id. Real code reads settings through `cfg_Configuracion` instead. So the tests can pass while what customers actually read is wrong.

I want the tests to go through `cfg_Configuracion`, including its per-branch lookup keyed on the session's branch, and to change stored values directly in the table. I also want them to stop leaving rows behind or touching a fixed branch id, so they can run against a shared database without polluting it.

Right now the first test creates a throwaway "PRUEBA …" parameter with `parametro.GetValor`, changes it with `parametro.SetValor` and reads it back. It never deletes the row. The second test asks for a value for branch 7 with access TOTAL and module SISTEMA, then checks that the branch row and the all-branches row stay apart. It also checks the end consumer through `parametro.SetValor` and `parametro.GetIdClienteConsumidorFinal`. Both tests therefore exercise helpers on `parametro` rather than the path the application takes, which is `cfg_Configuracion`. The hard-coded branch 7 may also clash with real data. The per-branch "PRUEBA" rows are never removed either.

I want the tests to check behaviour through `cfg_Configuracion` and to treat the table as the thing being changed. Where a test needs a new value stored, it issues a plain UPDATE with `Sql`. The question then becomes "does the settings layer see what is in the table", and no second write path gets tested. This also means nothing in the tests depends on `SetValor` or `GetIdClienteConsumidorFinal`. If those helpers end up unused, they can probably go. Before removing them I still need to check every caller in the project.

The end-consumer check moves into the first test. It reads `cfg_Configuracion.Param_ID_CLIENTE_CONSUMIDOR_FINAL` first, which records the old value and probably makes sure the row exists. It then sets the row to 77, scoped to the global row with `IFNULL(sucursal_id,0)=0`, and expects 77 back. The old value is restored in a Finally block so a failing assertion cannot leave the shared setting broken. The throwaway "PRUEBA" row is now deleted right after its own checks, before the end-consumer check.

For the per-branch case I pick a real parameter the settings class knows, "USA REMITOS INTERNOS". The test drives it by swapping `ClsVariablesSesion.Instancia.Sucursal` to a branch whose id comes from `Random` in the range 1000000 to 9999998. That keeps it away from real branches. `Param_USA_REMITOS_INTERNOS` should return "1" and create a row for that branch with acceso TOTAL and modulo SISTEMA. Setting that row to "0" by id should show up in the next read, which also pins down that there is no stale cache. Switching the session to `suc + 1` should give "1" again, because that branch gets its own row with the default.

The Finally block restores the original session branch and deletes the rows for both test branch ids, so the table ends as it started. If the first read fails before any row exists, the delete simply matches nothing.

The tests should pin down several things. A direct table change is seen by the settings reads. A branch's row carries its access level and module. Each branch keeps its own value independently. The global end-consumer setting is what `cfg_Configuracion` returns. None of this may leak state into the database or the session.